The data set service no longer matches the shared models it depends on. The enum members for the data-warehouse source category and for the calendar kinds have been renamed, so this service does not build against them. Calendar tables should now report their type as "field" when a numeric FieldId parameter is set and "manual" when it is not, replacing "static" and "dynamic". The data-warehouse check for direct data sets should keep behaving as before. The file also carries using directives it does not need, and these should go so the build stays clean.

Two spots in this service use enum members that are being renamed. The first is in the query-preparation path. There, a direct data set whose source handler's DataSourceCategory is not the data-warehouse category loads its ETL transformations and reads the QueryString parameter; this test uses DataSourceCategory.DataWarehouse. The second is in the calendar settings builder, which sets Type to CalendarType.Dynamic when unvalidatedFieldId is null and to CalendarType.Static otherwise, then lowercases the name. Once the enums are renamed, both references stop compiling.

For the warehouse check I only switch to the new member name. The condition and the branch stay exactly as they are. For the calendar I map null FieldId to Manual and a parsed FieldId to Field. This keeps the same split and only changes the labels. Because Type comes from ToString().ToLower(), the string sent to callers changes from "dynamic"/"static" to "manual"/"field". I could hard-code the old strings to keep the output stable, but the task asks for the new vocabulary, and deriving the string from the enum name keeps the two aligned. Anything on the consumer side that compares against "static" or "dynamic" still needs a look, and so does any stored value. I also update the summary comment so its examples read "12" gives FieldId 12 and "field", "abc" gives null and "manual". The rest stays unchanged: SingleOrDefault throwing on duplicate names, and MinDate/MaxDate passed through raw.

The ZaldeTec.DTOs.ETL.Async and ZaldeTec.DTOs.ETL.Batches usings and the FilterType alias to ZaldeTec.DataQuerying.FilterType are probably unused here now, and the compiler will confirm that. Alongside this, another service needs its matching cleanup. It drops unused ViewModels usings and moves from OperationResult.Fail to OperationResult.Error in the bulk duplicate rollback path, which probably reflects a rename in OperationResult itself.

Tests should pin the calendar mapping. A calendar with FieldId "12" gives FieldId 12 and Type "field". FieldId "abc" or a missing FieldId gives null and "manual". A non-calendar table gives a null Type. For the query path, a direct data set on a warehouse source should skip the transformation branch, and a non-warehouse direct set should still require QueryString.